When the serial port list is refreshed after disconnecting, the port combo box restores the old selection by position. If ports appear or disappear, a different port ends up selected. The refresh should keep the same port by name and fall back to the first entry only when that port no longer exists.

Right now, when state is false, I capture comboPortNumber.SelectedIndex as a byte, clear Items, and repopulate from SerialPort.GetPortNames() after ChannelLevel.GetComPort(). Then I reapply that index if it is below Items.Count, and otherwise fall to the else branch that picks item 0. An index of -1 casts to 255, which fails the bounds check, so "no selection" also lands on item 0. The trouble is that an index is meaningless once the list's contents shift. If COM3 was at position 1 and COM2 disappears, position 1 now points at some other port.

I'll capture comboPortNumber.Text before clearing. After repopulating, I'll set SelectedItem to that name if Items.Contains it, and otherwise keep the existing fallback. This also drops the byte-cast trick. An empty Text won't match any port, so no selection still falls back to item 0. Contains compares the stored string objects by equality, so matching is exact and case-sensitive. A test should remove an earlier port and check that the same name stays selected. It should also check that a vanished port, or no prior selection, gives item 0.